When the saved game data file turns out to be corrupt, the game deletes it and returns 1, but it never builds a fresh one. The document stays empty for the rest of the run, and a later call cannot retry. A corrupt save should be replaced with the default data, exactly as on a first run, so the game keeps working and a valid file is on disk again.

Today LoadDataInformation sets m_bAlreadyLoaded before it touches any files. When the file exists, it tries to load it. On an XmlException it deletes m_sFileName and returns 1. The flag blocks any retry, so m_xmlDoc stays empty for the whole session and no file exists until some later run creates one. I could clear the flag so that a second call retries. But that changes the "5 already called" contract, and it still leaves this run with no data. The simpler fix is to recover right there in the catch: after deleting the file, call CreateFirstXMLIstance, which already builds the default tree and saves it, just as the missing-file path does.

One edge case matters. Load may have partly filled m_xmlDoc before it hit the fault, and building the default tree on top of that could leave stray nodes. So I clear the document with RemoveAll first. The return code stays 1, and only its meaning changes to "deleted and rebuilt". I'll update the comments to match, including the one about Save near the end of CreateFirstXMLIstance. The existing test asserts the file is gone after a corrupt load. It should instead check that the file exists again with the default content, for example the USERINFORMATION element with Coins="0".